When the active clipping minimum equals the maximum, syncing the clip slider from ClipActive divides by a zero span. The result is non-finite before the int cast, so the slider can end up at a nonsensical position. With a zero span, the slider should sit at a defined position instead.

The sync code sets trackBar.Value from (clipActive - activeClippingMinimum) / num * 255f, with num as the span. The comment already admits that a zero span makes this division non-finite. A float divide by zero gives infinity or NaN rather than throwing, and casting that to int gives an unspecified value that is probably out of the slider's range. Assigning it can put the slider in a garbage position or throw, depending on the control. While the value is written, disableValueChanged is true, so the sync does not write ClipActive back.

I check for num != 0f and fall back to 0 when the span is zero. That matches the slider's minimum position, and any position is meaningless when there is no range. I do not clamp the quotient afterward, because a check before dividing is clearer.

A test should pin down two cases. Equal minimum and maximum should yield 0. Minimum 0, maximum 100 and ClipActive 25 should still yield 63.